When the companion knifes an armoured soldier in the torso, the torso armour does not reduce the blow the way it should. A torso hit and a body hit should count as the same region, so armour applies no matter which path names the region.

Today `HitRegion` gives `Torso` its own value, separate from `Body`, between `Head` and `Leg`. I think some code that resolves a melee touch reports `Body`, while the armour check looks for `Torso`, so the soldier's torso armour never sees the knife. I could fix each place that compares regions, but making `Torso` an alias of `Body` removes the split for good. The enum then has one body region with two names, and every current `Torso` reference still compiles.

The catch is that every member after `Torso` moves down by one. I need to check anything that stores, sends or indexes by the byte value of a region, such as tables sized to the old count. A switch with both `case Body` and `case Torso` will now fail as a duplicate label, so those cases have to be merged. `ToString` on that value may also print either name. The test should show that a close torso knife blow leaves an armoured soldier (id 8 mod 9) with more health than an unarmoured one.